In Stock_Provider, the backing fields for the IsChange and IsNewData properties have opaque two-letter names. Anyone reading the class has to trace each one back to its property. The fields should be renamed so each one obviously belongs to the property it serves, with no change in behaviour.

Stock_Provider keeps its change-tracking state in two private bools, ks and kt. IsChange reads and writes ks, and IsNewData reads and writes kt, each through a private setter. Nothing in the names links a field to its property. Every other field in the region uses an underscore prefix that matches its property, such as _PY, _ProvidePowerScope and _TeamScope. Renaming them to _IsChange and _IsNewData fits that convention and makes the mapping obvious. I could also turn both properties into auto-properties with private setters, but keeping explicit fields is consistent with the rest of the class and changes less.

Both fields are private, so callers outside the class are unaffected. I still need to search the rest of this class, including the constructors and UpdateRedundanceData, for any direct use of ks or kt and rename those too. This is a pure rename, so behaviour stays the same. No new test is needed beyond the existing code compiling and any current checks on IsChange and IsNewData still passing.